The combat tests skip what the player actually does. A story level is entered by broadcasting the select and start events. The win is faked by sending the last-monster-died event. The reward check stops at a floating experience bar, and the hit test moves the hero by calling the controller directly. None of this shows that a player can get from the main menu into level 130000001, win it by dragging heroes, and see the victory panel with its experience and drops. Nor does it show the way back to the menu, with the level marked passed and the next one unlocked, or how a defeat leads back to the menu. The tests should cover that whole loop through real taps and drags.

Today `EnterStoryLevel` boots the host and then broadcasts `Select_Level` with the level info for 130000001 and `Start_Level_Btn` through `NotificationMG`. It waits up to 600 frames for `LevelMG` to reach `EnterLevel`. The win test sets `secondUsed` to 10 and sends `Level_Last_Monster_Die` itself. It waits for `prefabExpBar(Clone)` and checks `_expToAdd` and the "XP + 10" label. The hit test calls `SendMoveToTargetEvent` on the hero's `RoleControllerLogic`. So every step that touches UI or input is stepped around. A broken button listener, a level grid that never fills, or a drag that never reaches the controller would all pass. Nothing follows the player after the result either, so the return to the menu is untested.

I'll drive the game through the scene instead: tap `MainScene(Clone)/Scene/Wujinzhita`, then the first node of floor 130100001, then `BtnLevelEnter` on the level info panel, then `StartBtn` on the line-up. The catch is timing. Panels come in with their listeners unset or their colliders off, and a tap then is silently lost. I'll add a small helper that waits (up to 900 frames) until the object exists, `UIEventListener.Get(...).onClick` is set, and the collider is either absent or enabled, and only then taps. For the level node I'll also wait until its label reads "1", so I know the grid has filled in before I tap. `EnterStoryLevel` will take the server rather than boot it, so the caller boots once and keeps the handle.

`ClearWave` will drag each hero's object, "Major" plus its id, onto "NPCForBattle" plus the monster's id via `GameHost.Drag`. It then waits up to 1500 frames for that monster's state to be `Dead` before picking the next living one. Before the first drag I'll spend 30 frames doing nothing, about a second, because the wave needs to be in before a drag can land. The hit test gets the same wait and a real drag of "Major1". Its damage formula check stays as it is.

The win test then becomes the whole story. Clearing the wave should win the level by itself. I'll wait for `LevelVictoryPanelV2(Clone)` instead of the exp bar. The existing checks on the sent `TowerResult_Request`, `isWon`, the pass count, `LevelInPlay` and the item 1001 drop stay. I'll also assert that `m_LevelConfig.ID` is 130000001, which proves the taps chose the right level. On the panel, the items row should reach `rewardItem.Count` children and Hero1's Exp label should read "+10". Tapping the panel should return to `MENU_STATE` with the level select open. There, Node2's label should be active, Node1's Star1 lit, Link1's Point3 shown, 130000002 unlocked and 130000003 still locked. That last pair pins down that exactly one level opens up.

Leaving the level is the part that also needs work outside the tests. The result panel closing raises `Player_Quit_Scene`, and `LevelWinOrLoseLogic` has to answer it by calling `LevelMG.CommitQuitLevel` after the fade. I'll do that with a 3-second `Invoke`, guarded so it only commits while the game is still in `LEVEL_STATE`, so that a quit already done some other way is not repeated. Because of that delay, the tests allow 1500 frames to reach the menu.

The defeat test gains the same tail: a live tap on `LevelLosePanel(Clone)/BackBtn`, then `MENU_STATE` with `LevelPanel(Clone)` present. That shows a loss also returns the player to the menu with the level select open, and it still checks that no result was sent.